The generated arena prefabs all carry a plain ArenaEvents with no hazards, so Snow, DreadGrove, ForsakenShips and SacredTree behave like any other stage. The weather entries are bare particle systems with no falling leaves, and the weather manager has no wind or movable-object settings. Each arena prefab should carry its own arena behaviour and hazards, and the weather setup should have real leaves and wind ranges, so that the game's arena and weather code actually runs against these assets.

Today, `Arena` builds every stage root with `typeof(ArenaEvents)`. The snow, forest, ships and sacred-tree logic therefore never runs, and their fields, such as the icicle data, poison spawners and soldiers, have nothing to point at. The weather dictionary holds a bare ParticleSystem prefab for each of "Leaf", "Snow", "Simple" and "LeafDark". The manager is a bare `WeatherManager` whose spawn quantity and wind frequency are left at their defaults. I'll pick the root component type by name in a small `Arenas.Kind` helper, using prefix matching so that variants of one stage name share the same subclass. Anything unmatched, like "Tutorial", keeps the base `ArenaEvents`. The existing `GetComponent<ArenaEvents>()` still finds the subclass, so the spawn groups and kill zones stay the same.

The hazards go in `Arenas.Dress(ae)`, called just before `Kit.Prefab(root)` so they are part of the saved prefab. Keeping them out of `Arena` keeps that method generic. The weather entries come from `Arenas.Leaf`. I'll create the manager as `WindManager` and set `movableObjectsQuantityToSpawn` to (3, 6) and `windFrequency` to (4, 8). This relies on `WindManager` being a `WeatherManager` subclass, because the following lines still call `GetComponent<WeatherManager>()`. That needs checking. Tests should pin down three things: each named arena prefab carries the right subclass with its hazards filled in, "Tutorial" stays base, and the weather manager still resolves as a `WeatherManager` with the new ranges and its windCollider set.